The entity classes set the Usage of their EntityMemberMetadata inconsistently. MarketingCode uses Usage.Key for its hidden primary key and Usage.EditOnNew for its required Code field, while siblings use DataKey, MandHidden, Mand, UserEntry, All or combined flags. Each field's Usage should plainly state how it is handled, such as hidden or mandatory, and match the field-use note already in its Description.

In MarketingCode, the Key property already says in its Description that it is <fielduse=hidden>. It is Browsable(false) and AutoGenerateField:=false, yet its metadata gives Usage.Key. The Code property is described as <fielduse=mand> and carries Required, yet its Usage is Usage.EditOnNew. The fix is to make Usage follow the fielduse note, so Key becomes Usage.Hidden and Code becomes Usage.Mandatory. MailCode, Area, the digital-type class and DispoGroupsDef get the same mapping: hidden to Hidden, mand to Mandatory, edit to Edit. I am not encoding primary-key or foreign-key meaning through Usage. That is already carried by IsPrimaryKey, IsForeignKey, PkTableName and PkFieldName, so Usage can describe UI handling only.

One behaviour may shift. EditOnNew probably let Code be edited only when a record is created. Mandatory may permit editing afterwards, so I still need to check how consumers of Usage treat the new values. The other flags (NoSearch, NoFilter, MaxLength:=3) stay as they are. A test should read the attributes back by reflection and check that Key reports Hidden and Code reports Mandatory. Ideally it also checks that every property's Usage agrees with its fielduse tag.